The shared visualization module does not build. The abstract wedge base class for pie and treepie charts has dependency properties (inner and outer radius, percentage, start angle, wedge angle, centre X and Y) that need validation and coercion rules, and those rules are missing. The file also imports a namespace, Infrastructure.Misc, that it should no longer rely on. We want the module to compile again and the wedge properties to refuse or clamp bad input, so charts never draw inverted rings, negative sizes or wedges that vanish or wrap past a full circle.

The wedge base class exposes InnerRadius, OuterRadius, Percentage, StartAngle, WedgeAngle, CenterX and CenterY. It leaves the actual angle to subclasses through CalculateWedgeAngle. The property registrations probably already name validate and coerce callbacks by name, and nothing defines them, so the build fails. The file also pulls in Infrastructure.Misc, which sibling views are dropping too. I'll remove that import and write the callbacks as private statics in the class itself, so the registrations resolve without a shared helper.

Validation rejects values outright; coercion clamps them. I'm splitting the rules that way on purpose. A NaN, an infinity or a negative radius is simply wrong, and so is a percentage outside 0 to 100 inclusive. NaN fails both comparisons, so it is rejected there as well. Those get validate callbacks, which makes WPF throw. Other values are legal but out of range, and those get clamped. InnerRadius is held at or below the current OuterRadius, and OuterRadius at or above InnerRadius. StartAngle is wrapped modulo 360 into [0, 360), and a negative remainder has 360 added. WedgeAngle is clamped between TINY_CHUNK_ANGLE and 360, so a zero-sized slice stays visible and a wedge never overlaps itself. CenterX and CenterY are floored at 0.

The radii depend on each other. Changing one should call CoerceValue on the other, and the change handlers still need a look to confirm they do. Tests should pin these cases:
- A negative or NaN radius throws.
- A Percentage of 101 throws.
- A StartAngle of -30 reads back 330.
- A WedgeAngle of 400 reads 360, and 0 reads TINY_CHUNK_ANGLE.
- An InnerRadius set above OuterRadius reads back OuterRadius.